When the subscription checkout page moves to its cancel address, the purchase should end exactly as if the user had closed the checkout: the usual "payment was not completed" error appears. The dialog must never show the page address as its message.

The pricing test already covers closing the checkout popup. That path logs the error dialog "The payment for plan-monthly was not completed." once, and the user stays without a valid subscription. It also covers the page reaching the success address. The cancel address is not covered. I suspect the web payment service treats reaching it as a failure and carries the URL along as the error message. The view model would then show that URL instead of the ordinary message. I still need to confirm where the result is built and make the cancel address map to the same outcome as a closed popup.

In the test, I reopen the checkout from the trial button and set the web view's URL to the cancel address on the main thread. Then I wait until the log holds that exact dialog text twice: once from the earlier close, once from this step. Finally I assert that no "Dialog \"Error\": https://" entry appears, so a URL never leaks into the message.